The business object now exposes its groups as UserGroup items in a UserGroups collection, no longer as AdvGroup/AdvGroups. The permission management page still declares and iterates the old types, so it no longer builds. It needs to compile and keep listing groups the same way.

PermissionManage reads User.Business(RunOption).Groups in two places. The first is the grid setup, which adds one item per group under the PermissionNote label. The second is the save path, which parses PermissionId inside the group loop. Both declare the collection as AdvGroups and the loop variable as AdvGroup, and that no longer matches what Groups returns. The loop bodies appear to use only group members such as the name, which the item keys are built from in the form GroupName_index. So the only fix needed is the declared types.

I could use var here. Explicit UserGroups/UserGroup keeps the file in line with the same retyping in PermissionControl, AccessManage and GroupManage. I don't need a conversion to AdvGroup, because this code never passes a group on to an API that expects AdvGroup. UserControl does, which is why it gets a converter. A test should confirm that the item keys and the saved permissions per group are unchanged.